A shipping party's full address comes out wrong in two cases. If the party has a customer address override but no structured address, GetFullAddress returns null and the override is lost. If some address parts are empty strings, the joined address gets double spaces. The override should always win when it is non-empty, and empty parts should be left out of the joined text.

Right now GetFullAddress returns null as soon as PartyAddress is null, and that check runs before the CustomerOverride check. A party that carries only an override therefore yields null, even though the override is meant to replace the structured address completely. The fix is to test the override first and fall back to the null check on PartyAddress only after it. I could instead require a PartyAddress whenever an override is set. But the override doesn't depend on the structured parts at all, so simply reordering the checks is more honest about what the override means.

The second problem is in the join. City, Region, PostalCode, SubDivisionCode and CountryCode are all added unconditionally. After that, RemoveAll drops only nulls, so an empty Region survives and produces a double space. I'll filter with string.IsNullOrEmpty instead and update the example comment. An empty override still falls through to the structured address. If every part is null or empty, the result is still an empty string, not null. The tests should pin four cases: an override with an address, an override without one, an empty override with an address that has an empty line 2 and an empty region, giving "1 Main St Austin 78701 US", and no override with no address, giving null.